The test harness does not rebuild a scene's contents when a scene loads. Menu and mission tests therefore create "Main Menu" or "Game" objects by hand after the load, or keep them alive across loads. Tests should declare each scene's contents up front, so loads behave like a real game.

Right now the menu flow test waits for "Main Menu" to load, checks the loaded name, and only then calls Make("Menu", typeof(HideLoadingScreen)). So HideLoadingScreen appears only because the test builds it after the fact, not because loading the scene produced it. The mission test has the same shape. It builds an RAGameManager up front and marks it DontDestroyOnLoad so it survives the "Game" load. That keeps the test passing, but it never shows that the loaded game's own manager drives the Days scope. The cause is that the host probably has no way to attach a builder to a scene name.

I'll give the host a SetScene(name, builder) call. The menu test then registers the "Main Menu" builder before the splash delay starts, and the manual Make after the load goes away. The mission test assigns gm inside the "Game" builder, and its comment changes to say the wave count comes from the loaded game's own manager. The host's load path still needs checking to confirm it runs the builder on the frame the load completes, so that loaded equals "Main Menu" and the screen hides within 0.6 seconds.